The GamePlay handlers for goal display and rewards, along with other GamePlay notification handlers, name their message parameter as NotificationCenter.NotificationMessage. That name probably no longer resolves cleanly against the notification system under the QuavoLin namespace. These handlers need to compile and keep receiving notifications as before.

In this file, `show` and `reward` take a `NotificationCenter.NotificationMessage`. `show` returns early if a live prompt already exists, and `reward` allows any number of prompts to run at once. The message type seems to live under `QuavoLin.NotificationCenter`, and new code elsewhere refers to both a `NotificationCenter` class (`NotificationCenter.Default`) and a `NotificationMessage` there. Inside `namespace GamePlay`, the bare `NotificationCenter.` prefix is probably ambiguous or binds to the wrong symbol, depending on which usings a file has.

I could add a `using` for `QuavoLin.NotificationCenter` to each file. I'll spell out `QuavoLin.NotificationCenter.NotificationMessage` at each parameter instead, because it doesn't depend on how a namespace and a class of the same name resolve in each file. The bodies of `show` and `reward` stay untouched. Every other GamePlay handler, lambda and delegate with the same parameter type needs the same treatment. The check is that the project builds and that the `show` and `reward` handlers still fire with their messages.